The default cloud coloring mode picker in the ribbon lists every value of CloudColoringMode, including ones with no localized label. Those show up as blank entries that cannot be identified. The picker should offer only coloring modes that have a real, translated name.

Right now _availableColoringModes is built from Enum.GetValues over CloudColoringMode with nothing left out. DefaultColoringMode names each entry through EnumHelper.GetLocalizationKey(mode).Translate(). GetLocalizationKey returns string.Empty for any mode its switch does not handle, so those modes end up as empty rows in the list. The same problem shows up in other pickers, like the CAD import units, GDT evaluation methods and CAD extraction modes. Those get the same treatment: a mode is offered only if it has a non-empty localization key.

I'll filter the static list on !string.IsNullOrEmpty(EnumHelper.GetLocalizationKey(mode)). I prefer that to a hand-kept whitelist because the naming switch then stays the single source of truth. WorkingColorizer gets a label in that switch, so it now shows up. The default mode moves to ObjectColor, and I should check that it survives the filter. A test should assert that every offered mode has a non-empty name and that the default mode is in the list. The comment above DefaultColoringMode also needs updating to say that only the named values are offered.